Forms reach the shared database through several different members of DatabaseManager. This form and the opening form use `bk`, the vacuum page uses `bk` as well, and the floor heating form uses `Tables`. Every lookup table should be reached through one consistent entry point, `DatabaseManager.Instance`. That makes the data access uniform and easier to maintain, and it leaves the old aliases free to be retired.

This roof form reads the "runoffcoefficients" table through `DatabaseManager.bk.GetTable` in three places. The first is the RoofType property setter, which fills the combo box only if it is still empty, because the setter can run before Load. The second is Load, which fills the combo box under the same empty check. The third is the SelectedIndexChanged handler, which filters the table by id to set the roof coefficient automatically. Nothing is wrong with the logic itself. The only problem is that the access goes through `bk` rather than the single accessor the other forms are moving to.

I am changing only the receiver, to `DatabaseManager.Instance.GetTable`, and leaving the empty-list guards and the filtering as they are. Other files use the indexer form, `Instance("name")`, and I could switch to that too. Keeping `GetTable` changes less, though that assumes `Instance` exposes `GetTable` the same way `bk` did, and I still need to check that. Every remaining `bk` and `Tables` reference in the project should move over in the same pass, so that the old members can be removed without anything breaking. For testing, I want to confirm two things. First, setting RoofType before Load still selects the right item. Second, changing the selection still fills in the coefficient from the filtered record.